When material constraints are totalled per dimension, transfer constraints are handled the same way as ordinary ones. The filter keeps only rows whose `DimensionId` equals the mapped dimension, and it does this whether the mapped dimension is a specific one or the "all dimensions" value of -1. So a transfer never lands in the dimension it moves material into, and the all-dimensions total misses most rows. Totals should count a transfer under its destination dimension. The overall total should include ordinary constraints and transfers that stay within one dimension, so the aggregated figures match what users expect.

In both aggregation paths the code narrows `localMaterialConstraints` with an if/else on `mappedDimensionId == -1`. Both branches apply the same predicate, `x.DimensionId == mappedDimensionId`, so the branch does nothing. With -1 this keeps only rows whose own `DimensionId` is -1, not "all dimensions". With a specific dimension it matches transfers on `DimensionId`. For a constraint that implements `IHasTransfer`, that is probably not the dimension the material ends up in.

I want each branch to mean what it is for. For a specific dimension, a transfer should be judged by `ToDimensionId` and any other constraint by `DimensionId`, so material moved into a dimension counts there. For the -1 case I want to keep every non-transfer constraint plus only those transfers whose `FromDimensionId` equals `ToDimensionId`. A transfer across dimensions is probably just moving material that is already counted elsewhere, so adding it to a grand total would probably count it twice. Writing the dimension choice as a pattern match inside the predicate keeps the change local. It avoids adding a dimension accessor to the shared constraint type, which other code may rely on.

The same filter appears in two methods, and both need the same fix so the two totals stay consistent. Whether `FromDimensionId`/`ToDimensionId` can themselves be -1 still needs a look. Tests should cover four cases. Under a specific dimension, a cross-dimension transfer counts under its destination and not its source. Under -1, it is left out, while an in-dimension transfer is included. Ordinary constraints from several dimensions are all summed under -1.